In the speaker diarizer's calibrated relink pass and in the routine that collects known-same cosine samples, two local variable names make the code hard to follow. The calibrated link threshold is held in a local named `eg`. It is passed to the bank, compared against the shipped link and written to several log lines. The second half-buffer embedding is called `empB`, while its partner is `ea`. Please rename both locals so the relink logic and the split-buffer pairing read clearly. Behaviour and log output must not change.

The calibrated relink method calls `CalibratedThreshold` over `_sameCos` with the configured fraction, minimum and maximum, and stores the result in a local named `eg`. That value then does a lot of work. It is stored into `CalibrationLink` and compared against `_linkThreshold - 1e-9` to decide whether to decline. It seeds the `CentroidBank` for the re-link and appears in three log messages as the `{link}` argument. `eg` says nothing about any of that, so a reader has to trace back to the assignment to see that it is the calibrated link threshold. I'll call it `calibratedLink`. That matches the property it feeds, `CalibrationLink`, and the log text, which already says "link".

In the known-same sampling code, a buffer is split at `half = buf.Length / 2` and each half is embedded. The results are `ea` and `empB`. The pair is dropped if either is null or their lengths differ; otherwise their dot product is added to `_sameCos`. What `empB` is meant to stand for is unclear, and next to `ea` it looks like a different kind of thing. The obvious name is `eb`, for embedding of half b, which pairs with `ea`.

I considered renaming `ea` as well, to something like `embA` and `embB`. But `ea` is short and already fits the tight one-line style of that block, and the loop variable `e` nearby follows the same terse convention. Changing only the odd name out is the smallest edit that fixes the confusion.

There are pitfalls to watch. `eg` is used in several places across the method, including inside the long final `Log.Information` argument list. Every use has to move to the new name, or the code won't compile. I also need to keep the structured-log argument order exactly as it is, so the `{link}` placeholders still line up. The comment about the 1e-9 tolerance still holds after the rename. Before renaming, I should check that neither `calibratedLink` nor `eb` already exists as a name in those scopes, since a shadowing clash would either fail to build or silently change which variable a line reads.

Since this is a pure rename, there is no logic to test beyond what already exists. A useful test would pin behaviour that the rename must preserve. For a fixed set of known-same cosines, `CalibrationLink` should equal the threshold `CalibratedThreshold` computes. The relink should be declined when that value is at or above `_linkThreshold`. A buffer too short for both halves to embed should add no pair to `_sameCos`.